The "Import CSV" menu handler creates an open-file dialog for picking a limits file and never releases it. Each import leaves the dialog's native resources hanging around until garbage collection gets to them. The dialog should be released as soon as the import finishes or the user cancels. Prompting, remembering the last-used directory and importing the chosen file should keep working exactly as they do now.

Right now mnuImportCSV_Click builds an OpenFileDialog. It seeds InitialDirectory from Global.GetLatestUsedDirectory, sets the title and the CSV/TXT/All filter, and shows the dialog modally. It returns early on Cancel. Otherwise it stores the chosen folder in Global.LastPathUsed and calls ImportCSV. The dialog is a component that wraps native resources, and nothing ever calls Dispose on it. I'll wrap the whole lifetime in a using block. That covers both the cancel return and any exception thrown inside ImportCSV, which a Dispose call placed at the end of the method would miss on either path.

I'll keep the reads of FileName inside the using block so nothing touches the dialog after it is disposed. Every setting and the early return on Cancel stay the same. Other handlers in this class probably create dialogs the same way. They deserve a look, but I'm limiting this change to the CSV import. A test can't easily observe disposal. A manual check should confirm that cancelling imports nothing, and that a successful import still updates LastPathUsed before ImportCSV runs.